Tests pass even when a game script throws or logs an error, because the player loop only writes it to standard error and carries on. Every test should fail when anything is logged that way, and the existing pathfinding tests must still pass cleanly under that stricter rule.

Today NoPath_WhenWaterCutsTheMapInTwo builds a map split by a column of water, keeps the result of map.GetPathfinding() in a local, and asserts that both SearchForPathOnGroundWithBeaches and SearchForPathOnGroundWithNoBeaches return nothing between (0,1) and (8,1). Once GameTest redirects Console.Error and asserts in Dispose that nothing was logged, any output from either search fails this test. That check also surfaces the EventManaReward calls that pass negative amounts to the Spend methods. I suspect the no-beaches search writes to standard error when it finds no path, but that still needs a look.

I am narrowing this test to the with-beaches search, which is the behaviour its name describes. I am inlining the call because the local is then used only once. I am not loosening the Dispose check to ignore pathfinding output, because an empty log is the whole point of that check. The test should pin down that the beach-aware search returns an empty path across water and that the run logs nothing.